The tile size of 3 world units is written as a bare literal wherever blocking bounds are converted into tile bounds. If the tile size ever changes, this conversion silently disagrees with the rest of the navigation code. It should use the single shared definition of tile size, so every tile/world conversion stays in step.

The blocking bounds property takes the world-space `Bounds` and turns them into a `TileBounds`. It divides `Min.X`, `Min.Z`, `Max.X` and `Max.Z` by a hard-coded `3f`. It floors the minimum and ceils the maximum so that a partly covered tile counts as covered. The logic is fine. The problem is that the literal duplicates the tile size. The cost field code and the line-rasterizing code also hard-code `3f`, plus derived values like `0.75f` and `3f / 8f`. If one of them is edited, they drift apart and blocking areas no longer line up with nav cells.

I'll replace the divisor with `Tile.SIZE` in both start and end. I'll keep `FloorToInt`/`CeilToInt` and the `end - start` size computation as they are, so behaviour stays identical while the size is 3. The other nav files move to `Tile.SIZE` and `NavCell.Width`/`PER_TILE` together with this. The "divided by 3" comment probably wants rewording to match. A test should pin down that bounds spanning a partial tile at either edge still produce the same start and size as before.